Two tests of the symbol view each repeat the same setup by hand. Each one initialises the symbol master with TCS, registers the held data-server reply, creates the RELIANCE view, adds it to a form and shows the form. The copies can drift apart, and any further test of the view would need a third copy. The setup should live in one place so that both tests, and later ones, start from the same state. What each test checks should not change.

Both tests run inside a fresh domain from Start() and do the same work before their checks. They call Symbols.Symbols.DoInit with the Tcs master line, register a HeldReply for the dataservice prefix, build `new Ann(TestMaster.Reliance, true)`, add it to the host form and call host.Show(). The second test also sets HeldReply.None = "TCS" after the registration, before creating the form. The only cost is duplication, but the two copies must stay identical for the tests to mean what their comments say.

I'll add a private static helper next to Tcs and Fetched. It takes the host form, performs the master init, the reply registration, creating the view and showing the form, and returns the Ann. I have the helper take the form rather than create it, because both tests own the form through a `using` block. Creating it inside would move disposal away from the test. Ordering needs a check. Moving DoInit and RegisterPrefix inside the `using` means they now run after `new Form()`. In the second test they also run after HeldReply.None is set. HeldReply.None looks like a static the held reply reads when answering, so setting it before registration probably makes no difference. I should confirm it is not reset when a HeldReply is constructed or registered.

Nothing else needs to change. Fetched and the later reflection on `_tbl` keep working on the returned view. The tests themselves stay as they are. The first still waits on HeldReply.Asked and expects two fetches. The second still expects one fetch on Go and one on the SymbolViewChanged event for 1011536. Both should pass unchanged, which is the check that the refactor kept behaviour.